The standard-cost tests read product costs with the same query pasted inline in two places, and the copies have already drifted: one sorts by ProductID and the other does not. I want one shared, consistently ordered way to read product costs, as materials already have, so that the expected strings stay trustworthy and the query is changed in one place.

Right now ProductStdCostFromComponentsAndSoldSets and the test after it each build "select concat(ProductID,' ',TotalProductCost) AS x from ProductCostT" and pass it through Query and Col. The first adds "order by ProductID", the second does not. That second test expects only "10 55.0000", so the missing ORDER BY does not change its result today. It is still the kind of drift that bites once a test produces more than one row. The class already has a helper just above that reads material costs from a given table, ordered by MaterialID. So I'm adding a sibling function that returns the ordered ProductCostT rows and calling it from both tests.

I'm leaving out a table parameter because every product test writes to ProductCostT. Query is also being moved onto the library's CDBUtil().List instead of a hand-filled MySqlDataAdapter, and the example program gets the same treatment. The helper sits on top of Query, so it picks that up for free. The expected strings stay exactly as they are. The multi-row test should still give "10 60.0000,20 90.0000,21 30.0000,30 30.0000,40 120.0000" in ProductID order, and the override test should still give "10 55.0000". That order still comes from the query itself rather than from how the rows happen to be stored.